The e-commerce products page lets the range query take a sort column and direction and build its ORDER BY from them. We want this listing back to one fixed order by product name, with the repository contract and back-office test no longer covering column sorting.

Today `GetEcommerceProductsRange` on the repository interface and its implementation take an optional `sortColumn` and `sortDirection`. It matches the column case-insensitively against a fixed list of table columns, falls back to `Name`, and appends DESC when asked. `EcommercePageViewModel.GetProductsPageAsync` passes along the values that `OnSorting` stores. I want a fixed `ORDER BY Name` before `LIMIT @skip,@take`, so I am removing both parameters from the interface, the implementation and the call. I could keep them with defaults and ignore them, but that signature would claim a feature it no longer has.

`OnSorting` still stores the column and direction, so its doc comment needs to say the range query does not receive them. Any other callers of the method probably need a look too. In `BackOfficeTests`, the Price-descending assertion goes and the test name drops "sorted". The check that a refresh lists "Caneca" before "T-shirt" still pins down the name order.